GetUserBaseName is meant to return a user's base name, but when no plug-in is given it drops everything up to and including the "_{GUID}" suffix. A name like "Anna_{…}" comes back as an empty string when it should be "Anna". Without a plug-in, the function should strip only the GUID suffix and keep the name in front of it, matching the behaviour when a plug-in is supplied.

The no-plug-in path of GetUserBaseName calls Regex.Replace with a pattern that starts with ".*" before the "_{GUID}" part. That leading greedy wildcard matches all the text before the suffix, so the replacement erases the user's name along with the GUID. The comment above the method describes this wipe-out as intended. The plug-in path does the right thing: it removes only the exact "_" plus Identifier.ToString("B") text. So the two paths disagree on whether the base name survives, and the no-plug-in result is useless to callers who want the name.

The smallest fix is to remove the ".*" prefix and keep the rest of the regex, including the IgnoreCase option. A complete GUID suffix anywhere in the name is then stripped and the text before it is kept. I'll also reword the comment to describe this. One thing changes with the fix: if a name contains several GUID suffixes, each one is now removed on its own, where before the whole prefix vanished.

A test should confirm these cases:
- "Anna_{GUID}" without a plug-in gives "Anna".
- A lowercase GUID is handled the same way.
- A name with no suffix comes back unchanged.
- The plug-in path behaves as it does today.

Callers that may have relied on the empty result probably need a look.